The account settings dialog, with the Naver ID, the two Cashgate numbers, the Cashgate password and the Save/Close buttons, wastes space. The bordered info box at the top is much taller than what it shows, so a large blank area sits above the input fields. The whole dialog is taller than it needs to be and looks unfinished. The box and the dialog should be more compact. The fields and buttons should move up to follow the box, keeping the same margins and row spacing, and every field and button must stay visible and usable.

The dialog uses fixed pixel positions with AutoScaleMode set to None, so nothing reflows by itself. lblUserInfo sits at (20, 20) with a FixedSingle border and a size of 440 by 215, so its bottom edge is at 235. The first input row starts below it: lblNaverID at y 253 and txtNaverID at y 250. The Cashgate rows follow every 36 pixels, at 289/286, 325/322 and 361/358. kbtnSave and kbtnClose sit at y 404 and are 36 tall, so they end at 440. ClientSize is 480 by 460, which leaves a 20-pixel bottom margin to match the 20-pixel top and side margins. The layout is consistent. The only problem is that the info box is far taller than its content needs.

I'll reduce lblUserInfo's height from 215 to 160, a change of 55 pixels. Every control below it moves up by the same 55, and ClientSize's height drops by 55 to 405. This keeps all the existing relationships. The gap between the info box's bottom (now 180) and the Naver ID label (now 198) stays 18 pixels. Rows stay 36 apart. The label-to-textbox offset of 3 pixels stays. The buttons now end at 385, which still leaves the 20-pixel bottom margin. Widths, x positions, TabIndex values and CancelButton stay as they are.

I considered making lblUserInfo AutoSize, or moving the form to a TableLayoutPanel so the rows follow the box's height on their own. Both would be more robust, but they change how the whole form is built. With AutoScaleMode None and hand-placed coordinates everywhere else, a mixed approach would be harder to reason about than a uniform shift. A bordered AutoSize label also tends to hug its text awkwardly, and its width would stop matching the 440-pixel input column. Keeping the fixed geometry and shifting everything by one constant is the least surprising fix.

The main risk is clipping. A WinForms Label does not scroll, so if the text assigned to lblUserInfo at runtime is longer than 160 pixels allows, the bottom lines are cut off with no hint. I still need to check where that text is built and how many lines it can reach, including long values or wrapped lines at the 440-pixel width. If it can grow past what fits, 160 is the wrong number, or the label needs another way to handle overflow. Because scaling is off, high-DPI displays won't enlarge the layout. If the system font renders larger than expected, the fixed height is also tighter, which is worth checking on a scaled display.

No other code in this form should need to change, since nothing else depends on the old coordinates. It is worth searching the project for code that sets this form's size or positions its controls programmatically, because that would undo the shift. The neighbouring forms are getting small cosmetic adjustments too, such as title colour and mnemonic handling and start position, but those are independent of this layout.

A test should assert that every control's bounds lie inside ClientSize with at least the 20-pixel margin. It should also check that the rows keep a uniform 36-pixel pitch and that lblUserInfo's bottom stays above lblNaverID's top. It is worth instantiating the dialog with the longest realistic info text and checking that the label's preferred height fits within its 160 pixels, so clipping is caught automatically instead of by eye.